Saving a subcategory's update date breaks depending on the machine's regional settings. The date is written in the local culture's display format, which SQL Server may misread or reject, and an empty date is written as an empty string rather than NULL. Adding and updating subcategories should store the same date on any locale and store NULL when no date is set.

In the Add paths, subcateg_update_date is nullable, and its value goes into the INSERT as "N'" + subcateg_update_date.ToString() + "'". That uses the current culture. On a day-month locale, SQL Server can swap day and month or fail to convert the value. When there is no value, the statement gets N'', which is not NULL. The update builders in the other partial file have the same problem, because they concatenate df_subcateg_update_date straight into the SET clause. I will write the value with the fixed pattern yyyy-MM-ddTHH:mm:ss.fff under CultureInfo.InvariantCulture in every one of these places. That string form is unambiguous to SQL Server. In Add, I will emit a literal NULL when HasValue is false. The update code already writes null in that case. Moving the value into a SqlParameter would be cleaner, but these builders also produce SQL text for Replicate(sql). Keeping a literal keeps that text meaningful in both branches.

There are two smaller fixes nearby. In the lookup that throws "Record not found", the reader stays open when the exception is thrown, so I will close dr first. In Add, I will only try to read the new id through GetTopRecordID when parameters is non-empty. The reason for skipping it when the collection is empty should be confirmed against how that path runs.

A test should save a subcategory under a non-invariant culture and check that the stored date round-trips with milliseconds intact. It should also check that an unset date is stored as NULL.